Undoing a move of a plugin from one category to another drops the target category even when the plugin already belonged to it before the move. After undo, the plugin should hold exactly the categories it had before. Today undo silently loses a category the user had set up.

Today MovePluginToCategory deletes the source assignment, adds the target to the plugin's category id set, and saves it. It then pushes an UndoAction that always calls RemoveCategoryAssignmentAndRefresh for the target before restoring the source. If the plugin was already in the target category, the add is a no-op, but undo still removes that assignment. So a plugin in both b and a, moved from b to a and then undone, ends up only in b.

The fix is to record whether the target was really new. GetCategoryIds returns a set, and its Add already reports this, so I keep that boolean and remove the target on undo only when it is true. I prefer this to checking membership up front, since it uses the same call that does the add. Redo probably needs a look to make sure it still mirrors this. The test puts Alpha in both a and b with b selected, moves it from b to a, undoes, and checks it is still in both categories.